The per-sheet handlers in this declaration class use their own descriptive names (for example ApplySheet0InitialState, ResetSheet1Defaults, HandleSheet0ButtonClick, HandleSheet2CellChange, ValidateSheet1). The sibling form classes use different names again, such as InitializeSheet0Bindings, AutoBindSheet0 and BindSheet0Data. Because each class names the same hooks differently, code that expects one shared naming per sheet index probably cannot find them, and the initial binding, checkbox, cell-change and validation logic for each sheet may never run. These hooks should follow one indexed naming scheme across all form classes, and their behaviour should stay exactly as it is.

This class has handlers for three sheets. There is an initial-state method per sheet. Sheet 0's version locks R12 according to the D_12 checkbox and clears D_20, and sheets 1 and 2 get their own reset methods. There are also a button-click handler, a static cell-change handler and a Validate method per sheet. isValidDuLieuTK calls ValidateSheet0/1/2 whenever the matching SheetInfos entry is non-null and then applies the tab-colour rules. The logic inside these methods is fine. The trouble is the names. Each sheet-indexed hook has an ad hoc descriptive name, and the other form classes changing alongside this one each chose a different one: InitializeSheetNBindings, AutoBindSheetN, BindSheetNData, and ExportXmlIncomeDate for an export hook.

Those other classes are all being moved to AutoBindData_N, ButtonClick_N and ExportXML_N. So the shared contract is probably a name built from a prefix and the sheet index, and something generic resolves it at runtime. I still need to confirm how the caller finds these methods. If it resolves them by string, a mismatched name fails without any error: the sheet's hook just doesn't fire. That would explain why the D_12 and D_20 behaviour or the negative-value flip in CellChange_0 might not be applied.

I will rename rather than add shims or a name-mapping table. Keeping the old names and adding forwarding wrappers would double the public surface and keep the inconsistency alive. A lookup table in the caller would have to list every form's quirks. Renaming to AutoBindData_N, ButtonClick_N, CellChange_N and Validate_N, with N matching the sheet index, makes every form class look the same to whatever dispatches to them. Signatures stay identical: the same parameter lists, the same long idxRow/idxCol or iRow/iCol, and the same instance-versus-static split. The CellChange methods stay static, and a different modifier could matter to a by-name lookup that filters on binding flags.

I also need to update the internal references. isValidDuLieuTK must call Validate_0/1/2. Several comments refer to methods by their old names, and stale references there would mislead readers. The note in the sheet 0 initial-state method about the column P locks set by the button handler should point to ButtonClick_0. The sheet 2 button comment about which method reads D_34 should name Validate_2. The remark that only the sheet 0 validator can set status 2 should name Validate_0. The code that loads D_20, C_34 and D_34 and sets the locks stays untouched. The mismatch between C_34 in ButtonClick_2 and D_34 in Validate_2 is documented but not fixed here.

Some edge cases need a check. Any direct, compile-time caller of the old names elsewhere in the project will break and needs updating; a search for HandleSheet, ValidateSheet, ResetSheet and ApplySheet0InitialState should find them. A string-based caller will not break at compile time, so I have to confirm its exact prefixes, the underscore, and whether the index is zero-based. The sibling classes use _0 for the first sheet, so I will do the same. If some sheet has no hook, the lookup probably just skips it. That stays unchanged.

A test should build this form's class and invoke each hook through the same resolution path the application uses. It should then confirm the observable effects. After AutoBindData_0, R12's lock follows D_12 and D_20 is false. CellChange_0 turns a positive entry negative and leaves zero or negative values alone. isValidDuLieuTK still reaches all three Validate methods and produces the same tab colours. If the dispatcher looks methods up by name, a reflection check that every expected name exists for indices 0 to 2 would catch future drift cheaply.